When GetSchemeFactors is called with the product "Truss Libraries v8.5.0", the PCR submittal type is dropped from the cached scheme factors themselves. Every later caller for the same suite and plugin then loses PCR too, whatever product it passes. PCR should be excluded only for that product, and other products should keep getting the full list of submittal types.

Right now the cache key is only "suiteId/pluginId". After the cache returns retVal, the code looks up the SubmittalTypes entry whose Value equals PCR and removes it from retVal when productDesc is "Truss Libraries v8.5.0". Because retVal is the cached instance, that removal persists. Any caller sharing the key, even with a different or empty product, gets the list without PCR. The order of calls also decides the result: if another product fills the cache first, the Truss caller still gets its filtered list, but it then poisons the shared entry. I could hand back a copy before removing, but I don't know how deep a clone SchemeFactors needs, and copying on every call is wasteful.

Instead I'll compute excludePcr once and, when it is true, add productDesc as a third segment of the key. I'll do the PCR removal inside the fetch delegate, on the fresh factors object, before it gets cached. The filtered and unfiltered variants then live under separate keys, and the default key keeps its current format. The catch block's forced re-fetch probably works off the key, so I need to check it still clears the right entry. A test should call for Truss and then for another product on the same suite and plugin and assert that PCR is present for the second. It should also assert that repeated Truss calls never include PCR, in either call order.